When a cart line goes over its purchase limit, its warning (for example that only 2 of Day Rider can be bought at once) should belong to that line. Deleting the line, going back, or reopening the cart must not leave a stale warning behind.

Picking a quantity of 3 for a Day Rider line correctly shows "Only 2 of Day Rider can be bought at once". My guess is that this message is held at cart or page level rather than on the line itself. If so, deleting the offending line removes the item but not the message, and it can come back after navigating away. The fix I want ties the warning to the line, so its lifetime matches the line's. The alternative the current shape invites is clearing a page-level message inside the delete handler. That is fragile: any other path that rebuilds the cart, such as going back or tapping Cart again, could bring the message back.

The new test puts "Day Rider" (Group of 4) in the basket and sets Quantity to 3, then asserts the warning appears. It then checks the warning is absent after DELETE, after Back, and after reopening Cart. While in this test file, I'll also rename PaymentMethods_OpensTheHostedPageAndClosesOnSuccess to end in ClosesOnCancel. The new name probably matches what its body actually exercises, but that still needs a check.